Code across the Twitter connector asks an item how many values an attribute holds through a method named `i`. That name says nothing about what it does, so guards like "only set rss:link if absent" are hard to read. Callers should use a self-describing name.

In this file, the metadata-building code checks `meta.i("rss:link") == 0` before filling in a link, and `meta.i("rss:treatas") == 0` together with `TreatAs != null` before setting treat-as. The result is compared with zero and, elsewhere, used as a loop bound over `pRow.l(..., r)`, so `i` evidently returns the count of values stored under an attribute. I'm moving every caller to a descriptive `CountValues` on the item type. This is a pure rename at the call sites, so the comparisons stay exactly as they are: `== 0` here, `> 0` for `access_token` and `secret_key`, and `<= ... CountValues("relationship:name")` as the 1-based loop bound.

Other call sites in the project probably use `i` too, and they all need a look. The item class must expose `CountValues` with the same semantics. I also need to decide whether `i` stays as a forwarding alias or goes away. A test should pin down that an attribute with no values counts zero, so the rss:link and rss:treatas defaults still get applied, and that existing values are left untouched.